The kitchen screen misbehaves in three ways, and the tests should catch each one. An order that has waited more than an hour falls out of the red colour, as if it had just arrived. Clicking the tenth slot can ask for confirmation twice instead of once, while the ninth slot asks once. The alarm sound runs on a short-lived background thread instead of the screen's own thread. Orders over an hour old must stay red, each slot click must show one dialog, and the alarm must play on the screen's thread.

In the form, CambiaColor sets mmDiferencia from Diferencia.Minutes alone. An order 61 minutes old therefore reads as one minute and loses its late colour. I will fold the hours in by adding hhDiferencia times 60. The panel's time tag comes from the format "dd/MM/yyyy hh:mm:ss", which is 12-hour. An afternoon order probably gets an hour that does not match the server clock, so I switch it to HH. In the colour test I insert order 5, 61 × 60 seconds old, into T_COLOR, tick tmrActualizaPantalla_Tick, and assert that Label_1 carries Tag 5 and that Panel_1 is Color.Red.

The slot 10 check in the key handler tests e.KeyCode == Keys.NumPad0, so Ctrl+NumPad0 matches it too. The comment says Ctrl+NumPad0 should only open the box. Clicking slot 10 probably goes through that key path, which would explain the second dialog. Comparing e.KeyData with Keys.NumPad0 fires only when no modifier is held. I leave NumPad1 to NumPad9 on KeyCode because the change does not touch them. For the test I fill T_COMPLETA with orders 30 to 39 so that slots 9 and 10 are both taken. I then fire OnClick on Label_9 and Label_10, answer No, and assert that each click raises exactly one dialog. Answering No keeps the orders in place.

timer1_Tick starts a thread for Alarma, sleeps one second on the UI thread, and then aborts that thread. Alarma should hand the actual playing back to the UI thread, so that the sound does not depend on a thread about to be aborted. The sound then starts after the sleep, once the message loop runs. The test has to pump messages with Application.DoEvents before it checks the output.

A plain StringWriter cannot tell me which thread wrote. I add a small Escritor subclass that overrides WriteLine and records ManagedThreadId. The alarm test then asserts the exact "e:\alarm.mp3" line, and that the writing thread is the test's own thread. The existing assertion that nothing is written before the order exists stays.